When an insert size's bolt table or adhesive-anchor table comes back with no rows, the embedment panel fails instead of treating it like a missing table. This happens when the loads panel announces a cast-in-place bolt change, or when the torque checkbox fires for an adhesive anchor. Both calculations read the first row with no check that there is one. The wanted outcome is that an empty table leaves the embedment values cleared, with A_Cmin staying null, just as a missing table does.

Both CalculateHefHminCminSminForCastInPlaceBolts and CalculateCminForReducedTorqueAdhesiveAnchors check only that their table is non-null and then index row 0. The comments admit this, and the adhesive one says the list must be non-empty whenever it is non-null. A lookup can probably return an empty collection for some insert sizes, though, so indexing row 0 fails when the notification arrives. I will add a Count > 0 check beside the null check. An empty table then takes the same skip path as a missing one, and the design's values stay cleared. I considered making the data source return null for "no rows", but the guard at the point of use is smaller and covers every path that feeds these tables.

The IsTorquedAnchor setter also needs a fix. It raises _isNotificationToCalculateHefHminCminAndSminHandled before it compares values, but clears it only inside the changed-value branch. Setting the same value again therefore leaves the flag stuck true, and later CoverBase and CoverEdge edits stop sending "ChangesTriggeredForCastInPlaceBolts". I will raise the flag only when the value actually changes, and rewrite the comments to match.

The test resets BaseMountedDesign.Instance and builds a userControlHnomViewModel. It picks a cast-in-place bolt family, assigns an empty bolt table and sends the cast-in-place message. It then switches to an adhesive family, assigns an empty adhesive table and sends the torque-checked message. It asserts that A_Cmin is null. The test sets the table properties directly rather than going through the panel's handler, because that handler's hnom setter feeds the WPF 3D view.